When an encrypted sample is saved as CSV and that file is then read in as the project's data and saved as an .asc raw data file, the encrypted telephone numbers no longer decrypt back to the originals. The encrypted values are wider than the question's defined data width, so they do not survive the round trip intact. The whole sample workflow depends on this: encrypted sample that passes through the project's data files has to come back unchanged. Reading CSV data into existing questions should keep each column's full width, so that saving as .asc loses nothing.

When a CSV is read against the project and a column matches an existing question, the current code keeps that question's DataLocation and DataWidth as defined. That is fine for ordinary data. An encrypted sample, though, carries values in a column like Telnum that are probably longer than the plain number the question was sized for. In my case Telnum is defined at location 5 with width 12. When the data is later written out as .asc, each value is cut or packed into that 12-column slot. The encrypted text reaching the raw file is then no longer what MakeEncryptedSample produced, and MakeDecryptedSample cannot recover the numbers.

New columns already get a width from the column's maximum size, sdocOut.MaxColSize. The gap is only the branch where the entry already exists. There I want an extra case: if the found entry is a QE whose DataWidth is smaller than MaxColSize, widen it to MaxColSize. I could instead warn and leave the data truncated, but that fails the round trip, which is the whole point. I could also shift every later entry along to make room, but that rewrites the layout of questions that have nothing to do with this column. Moving only the one entry that grows is the smaller and more predictable change.

Moving matters, because widening in place can collide. In the test layout, Region sits at location 17 with width 1, directly after Telnum's columns 5 to 16. A wider Telnum at 5 would overlap it. So I keep the old location as the starting hint, set the entry's own DataLocation to 0 while searching so that its current slot does not count as taken, call Pdp.NextFreeDataLocation with the new width, and assign the result. If the wider span fits where it already is, it stays put. Otherwise it moves to the next free span.

On edge cases: an entry whose width already covers the column is left alone, since the check is strictly less-than. Entries that are not QE are skipped by the pattern match. The lookup uses EntryFindEntryBase1 minus one, matching how the surrounding code indexes Entries. I should still check whether anything else caches an entry's location before this point, such as the data set built by MakeDataSet, and would need refreshing after a move.

The test should exercise the real path rather than the helper alone. It builds a project with Telnum and Region, runs CreateSampleStrings, makes an encrypted sample from two UK numbers, and saves it with SaveDataToCSV. It then reads the CSV into a DataRecordBlock through ReadSpreadData, CSVCheckColumns and CSVGetData, and writes .asc through RawDataOpenWrite and OutputRawDataPlus. The write should report 2 records.

Reading the .asc back with the existing raw-read helper, I rebuild a table of the key column and Telnum. I assert two things: the Telnum values equal the encrypted ones exactly, which pins down that nothing was truncated, and decrypting that table with SampleDataCheckColumns and MakeDecryptedSample gives back "01314960000" and "02079460000". The mapping of the first two ColumnsInData to the key and Telnum probably depends on the CSV column order. That is worth confirming when the test first runs.